The dark gray border on this custom WinForms control is drawn wrong whenever only part of the control repaints, for example when another window is dragged over it. Stray rectangles show up inside the control. The border should always outline the control's full edge, however much of it is being redrawn.

The paint handler draws the border with a 1-pixel DarkGray pen around e.ClipRectangle, shrinking width and height by one so the right and bottom edges land inside the area. The comment says this is on purpose. But the clip rectangle is only the invalidated region for this paint pass. On a partial invalidation, the code draws a rectangle around that sub-region in the middle of the control. It also does not redraw the real edge that falls in that region unless the region's own edge lies on it. Fragments of old border are left scattered on the surface.

The fix is to size the border from this.ClientRectangle and keep the -1 adjustment so the edges stay visible. Graphics still clips the drawing to the invalid region, so only the needed part of the border is repainted. I also rewrite the comment to match. A check should invalidate a small inner region and confirm that no border pixels appear there. A zero-size control is probably harmless here, but it is worth a look.